The EntityStatus members are referenced under many inconsistent names across the billing code: Enabled/Disabled, ACTIVE/INACTIVE, Innactive, DeActive, Desactived, InActive and more. Every place should use one spelling of the active and inactive states, so the code reads and compiles consistently.

In this file the status filter switch matches EntityStatus.Enabled and EntityStatus.Disabled. Each case builds a ColumnFilterInfo that compares the Status column (via nameof on IEntityStatusFilter) against the status's byte value. Elsewhere the same concept is written as Active, ACTIVE, Inactive, InActive, Innactive, DeActive or Desactived. The enum is being settled on Active and Inactive, so this switch has to follow. I rename both the case labels and the byte casts inside the filter strings. The filter keeps comparing the byte value of the same logical state, so its behavior stays the same provided the renamed members keep their underlying values. That needs checking in the enum itself.

EntityStatus.None is left as it is. I leave the comment about byte comparison alone too, since it still holds. Sibling files need the same rename, such as the F7 toggle, the bool-to-status extension and the default Inactive selection. A test should build the filter for Active and for Inactive and assert that the criteria string contains the expected byte value for each.